Several creature scripts have a GetTopCollider method that picks the touched collider by a hard-coded priority list, and that list sits in a variable named "arr". The name hides what the list is for. Rename it so the list reads plainly as a priority order. Behaviour must stay exactly the same.

GetTopCollider builds a local array of the creature's part colliders. Here the order is nose, right wing, head, left leg, right leg, tail, body. The outer loop walks that array in order, the inner loop scans the touched cols, and the first match is returned. So array order is the whole priority rule. The comment says so, but the name "arr" says nothing. I'll rename it to priorityOrder in the declaration, in the loop bound, and in the comparison. Nothing else changes: same entries, same order, same early return, and whatever the method does after the loops when nothing matches is left as it is.

The other creature scripts with their own GetTopCollider get the same rename, so they stay consistent. Pulling the shared loop into a common helper might be tidier, but it would touch more than a rename calls for. No new behaviour means no new test is needed. An existing check that overlapping touches still resolve to the smaller part, the nose before the body here, should keep passing.